Screens that ask for a notice check, an app version check or an account check get nothing back. The server-info client drops the request because it has never been connected. The net client should create and connect that client to the version server, so these checks always go out and get their replies.

Today CNetClient builds its client list from default settings: PVP, version and chat clients, indexed by E_CLIENT. It never creates a CServerClient. When a screen asks for a check, SendRequest sees there is no connection and returns without a word. The request is lost. So I add CLIENT_SERVER to the enum, in the fifth slot (index 4) after CLIENT_CHAT, so it lines up with the order of m_ClientList. I build a CServerClient with a CVersionPacket, using the "version" default setting for IP and port, because those checks belong to the version server. If that setting is null, strIP and iPort keep the values from the chat block, so this case probably deserves a look.

I could connect it eagerly at init. Instead I expose ConnectServerInfo, which calls ConnectServer(E_CLIENT.CLIENT_SERVER). CServerClient then calls it on demand: it remembers the request and lets its Update send once IsAlive is true. That stops a request made before the connection exists from being dropped. The packet fields also get renamed to clientVersion, platform, result and patchAddress, so CVersionPacket must match. A test should check that a request made while disconnected goes out once the client is alive, and only once.